Tests can only build an empty scene, so nothing covers how the game actually starts. I want tests to boot the game the way the player binary does, through the start scene to the title menu, and check that a save file gets written. That save must not land in the real user data directory.

The test helper class Scene today can clear every root object and reset the time scale, and it can run frames for a span of game time. It has no way to start the game the way Program does, so a start-up test has nothing to call. I'll add a Boot helper. It clears the scene, points Application.sceneBuilder at Program.Build, loads a level and runs frames for a span of 3 in game time. For this, Build in Program has to become public. Boot only loads "Start" the first time. After RollModel.gameHasInitialized is set, it loads "RollMenu", the way a finished level returns to the menu. Repeated boots in one process therefore don't initialise the game twice.

Booting probably writes a save under the persistent data path. In a static constructor I'll create a per-process temp directory and set ROLL_DATA to it before any test runs, so test runs never touch real player data. I'm assuming ROLL_DATA is what sets that path; that still needs a look. The test should assert that the loaded level is RollMenu, that the Story, Challenge and Menu buttons are active, that the Game Center button is absent, and that roll_save_data.rsd exists.